The NPC counter state freezes the game. As soon as an NPC enters it, or is reloaded into it, the per-frame update, the next-state check and the prefab setup never return. Its timer also starts from arbitrary values instead of zero.

The counter should work as a normal timed state. In the prepare pose, the NPC slides in its counter direction and slows under friction, then hands control back to the AI once the end time passes. Once the counter is triggered, each configured projectile and particle effect spawns once at its scheduled time, and the AI decides its next action after the counter time. Every prefab the state uses must be registered up front.

Right now the counter state's `CheckNextState`, `ExcuseState` and `AddPrefabs` each wrap their body in `while (true)` with no exit. `ExcuseState` declares a projectile count and an index inside that loop and never uses them. It never advances `_runStateTime`, spawns nothing and never moves the NPC. `AddPrefabs` reads the particle count and spins forever. Any frame that reaches this state hangs. On top of that, `ReloadState` seeds `_runStateTime` with -707 and `EnterState` with 9, so even without the loops the timings in `stateData` would be off. The sibling NPC states have similar faults (runaway loops in normal move, odd timer seeds in hit hard and super move), and I'm flattening those the same way so every state is a plain per-frame routine.

I want each method to do one frame's work and return, with both timer seeds set to 0 and `_runStateTime` advanced by `Time.deltaTime` at the end of `ExcuseState`. While `counterActive` is false, the NPC moves via `moveHandler.moveATK` along `_counterDirection` at `_counterSpeed` until `moveTime`. The speed is multiplied by `stateData.friction` each frame, and the ghost effect stops after that. `CheckNextState` calls `EndCurrentTask` past `endTime`. Once the counter is active, it calls `CounterThinging` past `counterTime`. For spawning, I walk every entry and spawn one whose `timeCreate` is strictly below the current time and whose index has not been passed yet by `spawnProjectileIndex` or `spawnFXIndex`. A single "next index" compare would also work, but only with one spawn per frame. This form still relies on ascending `timeCreate` order, which I'll note in a comment. `AddPrefabs` registers every particle-effect and projectile prefab with `effectSpam.AddNewPrefab` using 1 and 5, like the other states.

There are some edge cases. Because the timer increments after the spawn checks, an entry with `timeCreate` 0 fires on the second frame, not the first. The friction multiply is per frame, not scaled by delta time, so the slide distance depends on frame rate. The spawn indices are reset only in `EnterState`, so what a second `ReloadState` within one entry should do still needs a look. So do the callers of `AddPrefabs`.

A test should confirm that entering and reloading the state return promptly. It should check that each projectile and effect spawns exactly once after its `timeCreate`. It should also check that an unactivated counter ends its task after `endTime` and an activated one triggers `CounterThinging` after `counterTime`.